When a table cell's content sits at an offset inside the cell, the designer layout grows columns and rows only to the content's minimum size. It ignores the offset, so offset content gets clipped. A cell whose column span runs past the last column can also index beyond the column collection. Columns and rows should grow enough to hold offset plus content, and overhanging spans should be handled without failing.

The current code sums the LayoutValue widths of the columns the cell spans and compares that sum with minExtentX alone. For the row it compares designRow.CanvasHeight with minExtentY alone, and the comment says plainly that the vertical offset is not added. The content starts at offsetX/offsetY inside the cell, though, so the space it really needs is offset plus minimum extent. Leaving the offset out gives a cell that is short by exactly that offset. I'll use offsetX + minExtentX and offsetY + minExtentY in the comparisons, in the width shortfall that is split evenly, and in the new row height. I'll also update the comment so it says the offset is added.

The loop also runs ColumnSpan times starting at myColumnIndex. The only guard is myColumnIndex < Columns.Count, so a span that reaches past the table indexes out of range. I'll clamp the span to Math.Min(ColumnSpan, Columns.Count - myColumnIndex). I'll use that clamped value both for summing and as the divisor, so the missing width goes only to columns that exist. Tests should check these cases: a span of 2 with offset added to the required width, where each column grows by half the shortfall; a span that overhangs the last column, which should not throw; and row height ending at offsetY + minExtentY.